The energy-efficiency API endpoints sometimes report zero water, gas and electricity use even though hourly meter readings exist. The queries look for rows whose EntireTime equals the window's start and end times. Those times are turned into text using the server's culture settings, so on a machine with a non-ISO locale the comparison never matches. Consumption figures should come out right no matter how the hosting server's regional settings are configured.

Right now each query on water, gas and electricity builds a SQL filter as text by concatenating start_time.ToString() and end_time.ToString() into EntireTime='…' or EntireTime='…'. With no format argument, DateTime.ToString() follows the current thread culture. Depending on the locale, that can give day-first dates, slashes, AM/PM markers or no seconds. The database then either misreads the literal or compares it against something that never equals the stored value. waterList, gasList and elect_list come back with fewer than two rows, the Count >= 2 checks fail, and the totals stay at 0.

The fix is to give every boundary time an explicit "yyyy-MM-dd HH:mm:ss" format. That format is unambiguous for the database and does not depend on culture. I could set the thread culture globally instead, but that would change how everything else formats, and it would still leave these queries depending on outside state. Sibling controllers already build their boundaries from strings like "yyyy-MM-dd HH:00:00", so the invariant format fits the rest of the codebase. Parameterised queries would be cleaner, but the GetModelList/GetModelListDate methods take a raw where-string, so I am keeping their signatures as they are.

The same pattern shows up in the other energy controllers, both the equality lookups and the >=/<= range used for hourly water and gas, so I am changing those together. A test should run under a culture such as en-US or de-DE, seed rows at exact hour boundaries, and confirm that both rows are returned and the difference is computed.